The two fee-fetching methods in the fee service copy the remote fee result into a local variable only to return it on the next line. The goal is to tidy them so each method returns the built fee model directly. Behaviour must not change.

Both methods ask the remote fee provider for a DTO and copy Fee, ExpiresOn and Signature into a new FeeModel. One of them does this through _remoteServicesFactoryProvider, keyed by the currency mapped with _salCurrencyMapper, and then calls GetOutboundFeeToken(type). Each method then assigns the model to a local named fee and returns it straight away. The local adds nothing. It is never inspected or changed, so it is just noise. I plan to return the object initializer directly in both places. I am leaving the existing comment about copying fee, expiry and signature together in place, because that pairing is still exactly what the code does.

This is purely a cleanup, so the async flow and the mapping stay the same, and so do the calls to the remote provider. I considered pulling the copy into a shared helper, but that would be a bigger change than this tidy-up needs. Any existing tests should still show that all three fields are carried across unchanged from the DTO.